The options dialog accepts a server name that does not answer. It saves any server whose name resolves, even if the ping times out or fails in some other way. An error while handling a key press is also silently swallowed. Only a server that actually replies should be saved, and key-handling errors should be logged so they can be diagnosed.

In the server validation, I create a Ping and call Send on the text in atbServer with a 3000 ms timeout. Only an exception sends control to the catch block, where errorProvider shows "Cannot ping the server" and the method returns. A reply with a status such as TimedOut comes back normally, so the code goes on to write the registry key under regkeyHistorianOptions. The existing comment even describes this. I'll check reply.Status against IPStatus.Success. On any other status I throw a PingException carrying the status text, so that case goes through the catch block the code already has and shows the same error message. I'm not adding a second error path. The Ping object is never disposed, so I'll add a finally block that disposes it on both the success and the failure path.

In ProcessCmdKey, a bare catch swallows everything and then falls through to return true, so a failure looks like a handled key. I'll log the exception through HistorianLogger using _mainForm.Historian.HistorianType at Error level and return false. Tests should check three things: an unreachable but resolvable host is rejected and not written to the registry, a host that responds is saved, and an unresolvable name still fails.